The level editor tests leave some singletons registered after each test: the bonus-level utilities, the daily challenge content downloader, the daily challenge data manager and the normal challenge data manager. State from one test can then leak into the next, and results can depend on run order. Teardown should remove every singleton the tests set up, so each test starts clean. The symbol-density test also repeats by hand the symbol-entry steps that a shared helper already performs. It should reuse that helper, and unused leftovers in the file should go.

Right now `Dispose` disposes `_board` and then unbinds a list of singletons, starting with `SignalBus`, the ObsaRio `DownloadManager` and `GameRewardsManager`. It never unbinds `BonusLevelUtilities`, `DailyChallengeContentDownloader`, `DailyChallengeDataManager` or `NormalChallengeDataManager`. Something in the fixture or the editor probably binds them as singletons during a test. If so, they stay registered in `DependencyProvider` after teardown, and the next test gets a stale instance. That instance may still hold references to a board and signal bus that are already disposed. I'll unbind all four in `Dispose`, right after `_board?.Dispose()` and before `SignalBus`. That way anything that might depend on the signal bus is gone before the bus itself. I still need to check where these four are bound, so I know they really are singletons and unbinding is the right cleanup, not something the editor owns.

The density test clicks `_symbolButton`, checks that `_densities` is active, sets `_symbolsWanted` to "3" and clicks `_fillEqually`. It then calls a private `SymbolOutput()`. That helper sets window size 5, affinity 20 and seeds 2, then returns `_board.GetSymbolModeOutput()`. The file already has a helper, `EnterSymbols`, whose body ends with those same three field settings. So `SymbolOutput` repeats it. I'll call `EnterSymbols(3)` instead and assert directly on `_board.GetSymbolModeOutput().TileIconCounts`. Then I can delete `SymbolOutput`.

Before I do that, I have to confirm that `EnterSymbols` also clicks the symbol button, because the `_densities` check now comes after the call. It should fill equally too, since the expected counts of 6, 3 and 3 depend on that. There is one ordering difference to watch. In the old flow, the window, affinity and seed fields were set after fill-equally and right before the output was read. If `EnterSymbols` sets them at a different point, the output should still match, because the counts are read after everything is set. A green run will confirm it.

After this, the only use of `Tiletype` in the file is the local `Dictionary<Tiletype, int>`, and it goes away. So the `TripleRoyale.Tile` using can be dropped, as long as nothing else in the file still needs that namespace. I'll also inline the single-use `loader` local in the constructor. For testing, the density test should still assert the 6, 3, 3 split. Running the whole class in different orders should show that no test depends on these four singletons being left over from another test.